The property-grid slider drop-down control takes and stores a flag saying whether the edited value is nullable, but nothing in it acts on that flag. The dead parameter and field should go, so the control's constructor and state reflect only what it really uses.

Today the slider editor builds a PropertyGridSliderControl with the context, the editor itself, the min, max and current positions (converted through ValueToSteps), an isRealValue flag and an isNullableValue flag. The control copies both flags into fields, IsRealValue and IsNullableValue. IsNullableValue is only ever assigned, so the nullability knowledge is carried around without affecting behaviour. I still want to confirm by search that nothing else inside the control reads it before I drop it.

I'll remove the isNullableValue constructor parameter and the IsNullableValue field, and stop passing the flag from the one call site in the editor. The editor's own nullable handling stays where it is, since it probably still matters when converting the value before and after the drop-down. Because the constructor is internal, other callers can only be in this assembly, and I should check for any. A test should show that the drop-down still opens at the right slider position for plain, real and nullable properties, and that the chosen value is written back as before.